The speed optimizer (ISO) result codes fall short of what PerfTune and the GUI need. The client library is gaining ways to turn ISO on or off and to read whether it is on. Callers then need a simple way to tell "ISO is on, and which type" from "it is off", and "the change went through" from "it failed". The three GUI generations each call the same engine codes by their own names, and those names should work against the shared enum. A turn-off with no values saved from before ISO, and the engine's IA-core-only code, have no result value today.

Today SPEED_OPTIMIZER_RESULT lists eleven members, from ISO_SUCCESS = 0 to ISO_AI_OPTIMIZER_ALREADY_ACTIVATED, and only the first has an explicit value. The rest are numbered by position. Those numbers are what the engine sends back as plain ints, so the order is the whole contract. Beside the enum there is a mapping from an ISO type to its already-activated result, with ISO_ALREADY_ACTIVATED as the default. Nothing maps the other way, so a caller has to compare against three members to learn whether ISO is on.

The client library's new calls drive all of this. GetSpeedOptimizerState returns the already-activated result of whichever type is on, or ISO_ACTIVATION_FAILED when none is. UpdateSpeedOptimizerState needs to know whether ISO was already on before it saves the pre-ISO profile or applies it back. It also has to report one more outcome: a turn-off when no pre-ISO values were kept. That outcome needs its own code, NO_PRE_ISO_PROFILE, and I place it after the existing ones at 11. The engine also has an IA-core-only code at 12. Its meaning in this flow is unclear to me, so I only reserve the number.

I want the GUI names (ISO_OFF, ALREADY_ON, EXT_OPT_LOAD, NOT_SUPPORTED and so on) to live in the same enum as aliases. A separate translation table per GUI would only drift out of step. The catch is C#'s implicit numbering. A member without an initializer takes the previous member's value plus one. If I put aliases between the primary names, every later primary name shifts. So I give every primary member an explicit value from 0 to 12 and write each alias as "= primary". The wire numbers then never depend on declaration order. The doc comment records which state-read and turn-off codes the engine actually returns, and maps each name to its GUI generation.

Aliases bring two quirks. ToString on a value may print any of its names. Any switch that lists both an alias and its primary as case labels fails to compile. Code already in the project that switches on this enum, or that logs results by name, probably needs a look. The IsoType enum gets the same kind of aliases along with a Current value of -1. The reverse mapping must never produce Current; it returns Unknown for any non-activated result.

For the helpers I add FromAlreadyActivatedResult, which gives the ISO type for the extreme, AI and standard already-activated codes. It returns false, with the type set to Unknown, for anything else. IndicatesISOIsOn is built on it, so the answer to "is it on" and "which type" cannot disagree. IndicatesISOAppliedSuccessfully checks only for ISO_SUCCESS. ISO_NOT_ACTIVATED on a turn-off means ISO was already off. Whether callers should count that as success is their decision, not something to fold into this helper.

Tests should fix the numeric values, at least 0 through 12 for the primary names, so a later reorder shows up. They should check that each alias equals its primary, and that the reverse mapping matches the existing forward mapping for all three types. ISO_ACTIVATION_FAILED must not count as on. The new client tests already read ISO_ACTIVATION_FAILED as the state before ISO is turned on. An end-to-end test should then turn ISO on and read an already-activated result. It should turn ISO off and get ISO_SUCCESS with the earlier values back. A second turn-off should get ISO_NOT_ACTIVATED.